Composers in the refinement layer match incoming information elements using a different identity reference from the one their own ComposerDependency attributes declare. The predicates go through each element type's InformationElementId member, while the dependency attributes name the identity repository entries directly. This makes it hard to check that what a composer declares is what it actually listens for. The filters should use the same identities as the declared dependencies, and the matching behaviour should stay exactly as it is.

In WcdmaServingCellScramblingCodeComposer, four static predicates decide which elements each receive task accepts. They cover radio technology, the WCDMA RRC state, equipment disconnect and the serving/active-set UARFCN scrambling code indicator. Each one calls IsInformationElement with a value taken from the element class, such as RrcState.InformationElementId. The class attribute, however, declares its dependency through NORRIRA.IdentityRepository.InformationElementIdentity.WcdmaServingOrActiveSetUarfcnScramblingCode. So the same composer refers to one identity in two different ways. I will point the predicates straight at the matching InformationElementIdentity members, written fully qualified as the attributes already are. I could also add a using directive or alias, but the fully qualified form matches the attributes and the sibling composers, and it leaves no doubt about which InformationElementIdentity is meant.

The same change runs across other composers: AmpsSupplementalCodeChannelComposer, EvdoColorCodeComposer and CdmaCandidateSetIoComposer. The EPS composers do the same for messages, using MessageIdentity.EpsSystemInformationBlock3. Each identity has to map one to one: RrcState goes to InformationElementIdentity.RrcState, and so on. If an InformationElementId property ever returned something other than the repository entry with the same name, the filter would quietly change, so I still need to confirm those values match. Behaviour should not change. A test should feed each of the four element kinds, plus one unrelated element, into the composer. It should check that only the four are accepted, and that the accepted set equals the declared dependencies.